Clicking Hämta a second time adds every row again instead of refreshing the ones already loaded, so tables fill up with duplicates. A refetch should leave exactly one copy of each database row. Rows added in the form must still save with numbers the database assigns.

The helper in DataSetTables builds each DataTable from alternating name/type pairs and adds the columns. Nothing more is set up: there is no primary key. That is why a second Fill through the data adapter cannot match incoming rows to existing ones and appends them. The DataForm test has to call Distinct() on Elev to hide the duplicates. The table already carries the AutoNumber Löpnummer, so I make it the PrimaryKey whenever the column exists. Fill then merges by key. Tables without Löpnummer keep today's behaviour.

A key raises a new problem for rows added in the form, such as Rows.Add(Nothing, "Cia", "9A"). Löpnummer cannot be null any more, and a made-up positive number could collide with a real one. I therefore make the column AutoIncrement, with seed -1 and step -1, so local rows get negative placeholders. The insert command probably leaves Löpnummer out so the database assigns its own number. That still needs a check. The tests should click Hämta twice, assert the row count stays the same, and drop Distinct.